The schema model that the converters consume has been reworked, and the dictionary-property handling in this converter still uses the old member names and the old kind for free-form values. As a result it no longer lines up with the model, and dictionary properties cannot be turned into typed records. The converter should read a dictionary property's value schema, its reference key and its "anything goes" kind from the current model, while producing the same output as before. Free-form maps, known object references, unions and aliases should each still be emitted and tracked as they are now.

Right now, `ConvertProperty`-style entry logic decides whether a property is a typed dictionary by checking `property.DictionaryProperty` for null. It then hands off to `HandleDictionaryPropertyWithTypeInfo`, which reads that same member as the value schema. From there it branches in a fixed order. A value of kind `SchemaKind.Any` becomes a string-to-object record. A non-empty `SchemaReferenceKey` found in `typeReferences` is bound directly through the key/value `AddAttribute` overload. A `Union` kind whose key is in `unionTypes` goes through its registered binding, or otherwise through a record by name, and then gets recorded in `processedUnionSchemas`. `Alias` is handled the same way against `aliasTypes` and `processedAliasSchemas`.

The schema node type has moved on. The property's value schema is now exposed as `ValueSchema` and the reference key as `Key`. What used to be the free-form kind is now expressed as `SchemaKind.Complex`. The sibling converters are moving the same way: the complex-type handler reads `TypeSchema` and `Key`, the model extractor switches to `Kind`, `Key` and `Name`, and the other dictionary code tests `SchemaKind.Dictionary` and `SchemaKind.Complex` where it used to test `Map` and `Any`. This file has to follow, or it stays on names the model no longer uses.

I am keeping this a straight rename rather than restructuring the branches. The order of checks carries meaning. The free-form test comes first, so a `Complex` value never falls through to the reference lookups. A plain object reference is checked before the union and alias cases, so a key present in `typeReferences` wins even if the node is also a union. Changing that order or merging branches would change which attribute gets emitted for ambiguous schemas, and the goal here is identical output. I also considered adding a compatibility shim on the node that exposes the old names. That would hide the migration instead of finishing it, and the other converters are already moving to the new names directly.

The edge cases are the same ones the current code guards. `Key` can be null or empty, so every dictionary lookup stays behind `string.IsNullOrEmpty`. The entry check stays a null test on `ValueSchema`, so properties without value type information still fall through to the non-dictionary path. The one thing I need to be sure of is that `Complex` really is the kind the model now assigns to free-form schemas. If it also covers other shapes, the first branch would swallow them into `Record<string, object>`. The other converters make the same `Any`-to-`Complex` substitution, so this is probably the intended mapping, but it is worth a look at the model definition.

Beyond this file, any other code still reading `DictionaryProperty`, `SchemaReferenceKey` or `SchemaKind.Any` will need the same treatment. A project-wide search for those names is the quickest way to find stragglers, since the compiler will flag them once the old members are gone.

Tests should pin down each branch. A dictionary property whose value schema is free-form should yield a string-to-object record. One whose value key is in `typeReferences` should bind directly with `typeof(string)` and the referenced binding. A union value, both with and without an entry in `unionTypeReferences`, should produce the expected attribute and add its key to `processedUnionSchemas`. The alias case should do the same for `aliasTypeReferences` and `processedAliasSchemas`. A property with a null value schema should not enter the dictionary path at all.